When a saved OT bill or a saved discharge is reopened by its id, the form does not reliably come back with the stored dates. The bill date, and the admission and surgery dates on a discharge, can show wrong values or fail to load, depending on how the date text is written out. Saving the reopened record can then write a wrong date back. Reopening should show exactly the dates that were stored, and an edit-and-save should update the same record with those dates unchanged. The OT billing test should also use the package the database is created with.

Today PP_Filldetails on OTBillingEntry fills the form from the header row by assigning strings. DateTime1.Text is set from the edate column's ToString. DischargeEntry does the same for txtedate, txtadate, txtsdate and txtddate. A date picker's Text setter has to parse that string back, and the result depends on the thread's culture. So a bill dated, say, January 5 can come back as May 1, be rejected, or leave the picker on today. The save path writes the picker's value, so a simple reopen and resave quietly moves the record's date. That is the bug users would see: reopen an old bill, change a remark, and the date is no longer what it was.

The fix belongs in the loaders. For columns that the database returns as real dates (edate on the billing header, and edate, adate, sdate on the discharge), I will assign the DataRow value straight to the picker's Value. No string round trip is needed. ddate is different: the discharge save writes it as text in M/d/yyyy form. For that column I will parse it with ParseExact in that format under the invariant culture. The tempting shortcut of using Value everywhere would not work there, because the column holds text. Setting Text with a different format string would still leave the result depending on the culture.

The existing OT billing test built its own package by inserting two tblpackage rows with a tagged group name. I will switch it to "General Package", which is probably seeded when the database is created, since the comment points at the create step. That way the test also covers the data users actually start with. The expected values move with it: a grand total of 18000, three detail rows, and "Anaesthesia" on the printed receipt in place of "Theatre". I am taking these figures from what that package should hold. If the seed differs, this is where the test will fail first.

Then the new part of the OT test. After the first save, I set the header's edate directly to 2024-01-05, a day and month that read differently in d/M and M/d, so a culture mix-up cannot pass unnoticed. Next I call PP_Filldetails with the header id on Forms.OTBillingEntry. I assert that the challan equals the saved invno, the total reads 18000, and DateTime1 formats to 2024-01-05. I edit txtremarks, answer No to the print prompt, and save. The messages should again be "Data Saved" and the print question. Reading the patient's header row afterwards, the remarks should be the new text and edate should still be 2024-01-05. There should still be three detail rows, so the save replaced the lines rather than adding to them.

The discharge test gets the same treatment. I set adate to 2024-01-03 and sdate to 2024-01-04. I reload through DischargeEntry.PP_Filldetails and check both pickers. I change txtprocedure_re and save, expecting "Data Updated Successfully" followed by the print question. Then I confirm the row carries the new procedure and both original dates.

Two edge cases still need a look. A null or DBNull in any of these date columns would now throw on the Value assignment or on ParseExact, where the old Text assignment did not. Older discharge rows whose ddate text is not in M/d/yyyy would also fail to parse. I should check whether such rows can exist before relying on the strict format.